When Bonnie enters the interior and the method returns early, either because the tutorial still has to play or because bubbles are still on screen, the repair, collectible and protect-from-zombie managers never hear that she entered. Their entry setup gets skipped. Every entry path should notify them the same way.

The entry handler in Interior has two early exits. One is the tutorialNeeded branch, which calls PlayAfterTutorial() and returns. The other holds zombies back until the bubbles are cleared; pausing doesn't count because it won't advance. Both return before the code further down runs. That later code is probably where _repairManager, _collectibleManager and _protectFromZombieManager get their OnBonnieEntry() calls, so on these paths the managers miss the entry event, and whatever state they set up on entry never starts.

I could restructure the method so the notification always runs before any branching. But the comment makes clear the ordering around zombie appearance matters, so I'll leave the control flow alone and add the three OnBonnieEntry() calls just before each early return. I still need to check whether those managers tolerate being told of entry while the tutorial or bubbles are active, and that no path now calls OnBonnieEntry twice for one entry. A test should enter in both early-return states and assert each manager receives exactly one OnBonnieEntry.